The creature rebirth result window has no way to show the stat gains. The rebirth result object can be cleared, but nothing fills in the creature's HP, MP, AP, DR and combat power from before and after the rebirth. As a result, the window cannot show how much the rebirth raised each stat. It needs those before and after values, ordered the way the stat rows are listed.

Today CreatureRebirthResult holds beforeHP/afterHP and similar fields, beforeStat and afterStat lists, and a Clear that empties those lists. Nothing records a creature into it, so the result window has no data to compare. I'll give it two entry points. One snapshots the creature before the server's rebirth values are applied. The other snapshots it afterwards. Each computes the values with StatContainer.CalculateMaxHp, CalculateMaxMp, CalculateAP and CalculateDR, plus GameRule.GetCombatPower. That keeps the numbers identical to what the rest of the game shows, with no second formula. The lists are filled in HeroStatType order (HP, MP, AP, DR) through one small helper, so both sides line up by index.

The "before" call starts with Clear, so a stale result from an earlier rebirth can't leak into the new one. The "after" call must not clear, or it would wipe the before values. Instead it replaces just its own list. A null creature still sets baseCreature and then returns early rather than throwing. The caller must take the before snapshot before applying the server packet. The rebirth reply handler probably needs a look to make sure that ordering holds, much like the potential upgrade result is stored before ApplyPotential. A test should pin down that the before values survive the after call, that both lists hold four entries in order, and that calling before again resets everything.